The mission 2_5 hook setup in the scene test harness builds its cut-scene control points by hand and reaches into them by index. That is verbose and easy to break. It should use the shared cut-scene helpers so the setup reads clearly and matches the rest of the file.

Right now the mission 2_5 block gets the control point list from the hook's CameraEffectCutScene through ControlPoints. It adds a listener to points[0].OnEnd. Then it loops over "Shots" and "Away" and appends two CameraControlPoint entries that copy Position and Target from the first point, with Commit 2f, Precisely true and a fresh UnityEvent. Listeners go on points[1] and points[2] by index. Each index has to line up with the order of appends, and the inline construction duplicates what the file probably already handles elsewhere through OnEnd and CutSceneStep helpers.

I'll keep one cutScene reference. OnEnd attaches the first callback (AimToTommy, ShowBlackScreen), and two CutSceneStep calls with a 2f commit attach the later callbacks. I still need to check that CutSceneStep builds steps equivalent to the old ones. That means same Position and Target as the first point, Precisely set, and a non-null OnEnd. I also need to check that OnEnd targets the first point. The step names "Shots" and "Away" are probably no longer set, so nothing should depend on them. A test should confirm the three callbacks fire in order.